Two map bugs. First, the player's own marker slides sideways when the map zooms in: a map marker should stay on its spot in the world while the camera zooms. Second, when location services are off, searching for an address and going there breaks. Search should still move the map and load the tiles, and it should not place a marker for the player.

CoordToWorldPos gives its offset from center in tile spans at the current zoom. The tiles themselves sit in world units that are scaled by scale, so any marker placed with this function drifts from its tile as soon as the zoom changes scale. I plan to multiply the x and z offsets by scale. That makes the result world units, where a zoom-14 tile width east of centre gives x = 1, and I will update the doc comment to match. The other choice would be to adjust each marker's position where it is placed. Fixing the conversion is better because every caller uses it.

When location services are off, GetUserLocation probably returns null. After a map loads, PlaceUserMarker(User.player) runs with no guard, so it fails. The .coord access in CurrentLocationButton and ImParkedButton has no null check either. I will place the user marker only when GetUserLocation() is non-null. While clearing markers I will also destroy each marker's parent root and skip any marker already destroyed with an unloaded scene.

For tests, I will record the driver's world x before ZoomIn and assert it is unchanged after. With location off, a search should still render "Map Z15: 0,0" and show no UserLoc marker.